Several game tests repeat the same boilerplate. Each test that checks console text, such as the vibration message or the "Store page" lines, captures and restores standard output by hand. Each full-version test switches the purchased state on and back off by hand. The copies can drift apart, and a forgotten restore would leak into other tests. These tests should read as short statements of what they play and assert, using helpers shared by every test file. Separately, the fuel check in the run test starts from a baseline of zero rather than the game's actual energy, so it probably does not measure a real change.

Right now three tests in this file (OptionsToggleSoundAndVibration, ARunSpeedsUpDrainsEnergySteersAndMeetsObstaclesAndFuel and TrialEndsPast175MilesAndOffersTheStorePage) each build a StringWriter, remember Console.Out, redirect output, call Play inside a try, restore output in a finally, and then read the captured text. GoalPlayFinishesALevelUnlocksTheNextAndGoesOn wraps Play in the same kind of try/finally around LicenseInformation.SetPurchasedForTest(true) and false. Another test file has two more copies of that purchased wrapper. The shape is identical every time, and only the script passed to Play changes.

I'll put both shapes next to Play in the shared GameRun class, which the tests already import statically. PlayAndRead takes the same script delegate as Play, runs it with output redirected, restores Console.Out in a finally, and returns the captured string. PlayPurchased does the same kind of wrapping around the purchased flag. I considered a disposable scope object used with using blocks. I chose delegate-taking helpers instead because they match Play's existing signature, so each call site becomes one line and cannot forget the restore. Returning a string rather than the writer keeps the assertions simple. The trial test can still split the text on '\n' and count lines that start with "Store page", expecting two. Once the wrapper moves, this file no longer needs its Microsoft.Phone.Marketplace using, and GameRun needs that using plus System.IO. The other test file loses its Marketplace using too. I'll keep System.IO here until I check whether anything else in this file still uses it.

The edge cases are the ones the hand-written copies already handled. If Play throws, Console.Out and the purchased flag still have to be restored, so each helper restores in a finally. A failing step's exception, which Play wraps as "step N failed", still propagates unchanged. PlayAndRead returns nothing when Play throws, which is fine because the test fails at that point anyway.

While I'm in the run script, fuelBefore is declared as 0 right before the Collect on "energyBall", and the callback reads the current "energy" to compare against it. With a zero baseline, the comparison probably passes or fails for the wrong reason. So I'll seed fuelBefore from Field<float>(game, "energy") at that point in the script. The existing assertions should keep pinning down the behaviour: "Vibration: 150 ms" in the options and run output, exactly two "Store page" lines after the trial ends, and goal play working with the full version. The fuel step should now check against the energy the game actually had just before the pickup.